The output panel has two problems. After a status tip is shown, the five-second timeout that hides it touches the control from a background thread, and that can crash or misbehave, especially if the panel has already been closed. Separately, when the selected item runs past the bottom of the visible area, the panel scrolls much too far instead of just bringing the item into view.

In innerShowStatusTip the timer thread sleeps 5000 ms and then directly sets ShowStatus to false, possibly re-shows the progress bar, and calls Refresh. All of that is UI work on a non-UI thread. I'll keep the sleep on the worker and move the UI part into its own handler, hideStatusTip, that runs through this.Invoke with an EventHandler. A plain Invoke is the simplest marshalling here. If the panel was disposed during the sleep there is no handle to invoke on, so I guard with IsHandleCreated. Clearing statustipthread stays on the worker, after the invoke or its skip, so the next ShowStatusText can always start a new timer even when the hide was skipped.

The scroll fix is arithmetic. When mis.Bounds.Y + mis.Height exceeds innererRect.Y + innererRect.Height, the current code subtracts the whole bottom coordinate plus two item heights. It should subtract only the overflow, the item's bottom minus the inner rect's bottom, so the item lands flush with the lower edge. A test should check that an item overflowing by some amount leaves iOutputPanelStartY lower by exactly that amount.